The settings-saving step for the fog and lighting UI reads fog start and end, AO colour, unit light colour, noise colour, and the noise and fog textures from one material's properties. These values are global shader state. Saving should capture the live global values so that restoring or cancelling brings back what was actually in effect.

Right now SaveSettings takes prevFogStart, prevFogEnd, prevAoColor, prevUnitLightColor, prevNoiseColor, prevAminNoise and prevFogTexture from a single `material` by property name. The ambient light and fog colour come from RenderSettings. If the shaders read _FOG_START, _NOISE_TEXTURE and the rest as globals, the material's own property values can differ from what is on screen. Then the saved "previous" state is wrong, and a revert restores stale or default values. So I read them with Shader.GetGlobalFloat, GetGlobalColor and GetGlobalTexture instead. That removes any need for the material to exist or to mirror the globals. The RenderSettings reads stay as they are.

For the textures I use `as Texture2D` instead of a hard cast. A global holding some other texture type then gives null rather than an invalid-cast exception. The restore path probably has to tolerate a null texture. Wherever these values are applied or previewed, the code likely needs to switch to Shader.SetGlobal* as well. Otherwise saving and restoring work on different state, and I still need to check that. A test should set known globals, call SaveSettings, then change and restore them, and confirm the original values come back.